The customer Excel import/export in customer management breaks in several ways. If the grid supplies no columns, the column list stays empty, so settler, customer service, feature and memo never get mapped. Feature is mapped even when the data table has no Feature column. And when one cell fails to write, every later cell in that row lands one column too far left. Imports should fill the right fields in every case.

Right now the Excel column list is built only from the items the grid supplies, using each item's Header and Path. When that source is empty, the list is empty and the name-to-field mapper has nothing to work from. I'll add a fallback set for that case: settler to SettlementPerson, customer service 1 to CustomerService1, customer feature to Feature, and client memo to Memo, each using the localized header from Language.Get. Because of that fallback, the feature mapping can now be requested when the data table has no Feature column. So I'll add it to columnMapper only when this.Data.Columns.Contains("Feature") holds. That guard is cheaper than removing the fallback entry, and it probably avoids failures further down when the mapper names a column that does not exist.

The row-filling loop has a separate bug. currentCol only advances inside the try, after a successful write to Data.Rows[rowindex][currentCol+1]. If that write throws, for example on a type conversion, the catch shows a MessageBox and the loop goes on without moving the column. Every later value in that row then shifts one column left. Moving the increment after the catch keeps the column in step whether or not the write succeeds. The break before the write still exits the loop without incrementing, same as today.

Tests should cover three things. An empty grid column source should still produce the four fallback mappings. A table without Feature should not get a feature mapping. And a row with one bad cell should leave the later cells in their proper columns.